In the controller action that gathers branches for each company, the temporary collections are named `apbrl` and `appbrl`. The names say nothing and differ by one letter, so the loop is hard to read and easy to get wrong. They should be renamed to say what they hold, with no change in behaviour.

The code builds `companyList`, then loops over it. For each company it asks `ffBranchService.GetBranches` for branches whose CompanyId matches and that are not deleted. It projects them into `FFBranchViewModel`, filling CompanyCode from the matching company's name or an empty string, and appends them to a running list. After the loop that list is projected again into `branchList`. The inner result is `appbrl` and the accumulator is `apbrl`. Since the two names differ by a single letter, mixing them up in `AddRange` or the final `Select` would be easy to miss in review.

I'm renaming the accumulator to `resellerBranches` and the per-company result to `companyBranches`. Both are locals, so nothing outside this method is affected. I'm leaving the logic alone, including the repeated `companyList.Find` call, because this is purely a readability change. The existing behaviour, the same branch list for the same companies, is what any test should continue to confirm.